The test harness that drives the calculator can only be used by one test at a time and hides what goes wrong. I want rule tests for the multi-precision arithmetic, the text–number conversions and the formula evaluator. They should share one started calculator per test class, press its buttons and keys the way a user does, and answer dialogs that open further windows. When an action or a dialog answer throws, the test should report that exception, not a vague "nothing to answer" message or a timeout. A hang should also fail sooner than it does now.

The harness runs the program's form on its own thread. An action is posted to it with BeginInvoke. While the action waits in a modal window, the answer loop polls that window. A String answer clicks the matching button of a message box. An Action answer runs directly inside Act once a non-main form is Form.ActiveForm. The class is Friend, and the timeout constant Patience is 30000.

Several things block the tests I want. The first is that xUnit class fixtures need a public fixture type. A fixture that exposes the calculator as a field cannot be public while Calculator is Friend, so Calculator becomes Public. I add a Started fixture that starts the calculator once with FirstStart and disposes it at the end. Because every test in a class then shares one window, a stuck test costs the whole class, so I lower Patience to 15000.

The second thing is that an Action answer runs inside Act, which runs inside the polling call to the UI thread. If that answer opens a modal dialog of its own, the nested loop runs inside my polling call. Later answers cannot get through, and the poll does not return. So I post the answer with w.BeginInvoke and return True at once. The dialog it opens then runs its own loop, and the polling thread stays free. I also accept any Delegate, not just Action, and run it with DynamicInvoke. Because the answer now runs outside Run, its exception would be lost. I catch the TargetInvocationException, keep the inner exception in a field, and rethrow it after main.EndInvoke(done) in Run. There is also a timing edge. A form can be Form.ActiveForm before its Activated handler has run, so the answer would act on a half-initialized dialog. I remember the last form I saw. When a form first appears I wait one more polling round before acting on it.

The third thing is a masked exception. When the action throws before any window opens, done completes. The loop then raises "nothing to answer with …" and the real cause is lost. Calling main.EndInvoke(done) as soon as done.IsCompleted rethrows the action's own exception first. The InvalidOperationException is then left for the case where the action really finished without meeting the expected dialog.

For driving the form I add Click, which calls PerformClick on each button, and Press. I could set tbFormula.Text directly, but that skips the form's KeyPreview handlers, which are the thing under test. Press instead calls the protected OnKeyDown, OnKeyPress and OnKeyUp by reflection, first on the form. It then repeats each call on tbNum or tbFormula, whichever has focus, unless Handled was set. A key given as Keys gets KeyDown and KeyUp only. A character also gets KeyPress. Letters and digits use their own key code, with Shift added for upper case. Other signs use Keys.Oem8, because a sign's real OEM key is in none of the form's key tables and must not trigger a shortcut. I still need to check that the form's handlers really key off those tables.

Started also gets two helpers for the arithmetic tests. Fn runs Functs on the program's thread, because Nsize and the digit settings live on the loaded form. It passes any message-box answers and returns the result as SjToMj_X2C shows it, or "error" when Functs returns -1. Words returns the sign, the exponent and the kept words, so that carries, borrows and the last kept word can be checked exactly. The tests should pin exact word sequences, displayed strings, and the message text in Said after a refused operation such as division by zero. They should also check that a dialog answered by an action that opens another dialog does not hang.